Some nullable fields in our binary record readers are still filled through the by-reference overload of ReadNullable, while neighbouring fields in the same methods use the out form. We want every nullable read to use one consistent out-based pattern, so that deserialization reads uniformly and the old overload is no longer needed.

In this Read method, _dnsTimeMSec and _responseTimeMSec already come in through reader.ReadNullable(out ...). The four NTP-related doubles (_localClockOffsetSec, _rootDelaySec, _roundTripDelaySec, _rootDispersion) still go through the ref overload. For a read, ref is the wrong contract. The method overwrites the field regardless of its prior value, so out states that directly and lets the compiler enforce assignment. The comment about full-precision doubles and Equals is about the stored format, not the call form, so switching to out leaves the bytes read and their order unchanged. That assumes the out overload decodes doubles identically to the ref one, which I still need to check.

The same mixed pattern probably exists elsewhere. The BinaryFileUtility.ReadNullable calls in the sibling synthetic reader, _stateId in the location read, and _nonSampledValue and _standardError in the measurement reader need the same conversion. Before I delete the ref overloads, I should search for any callers that remain. A round-trip test should check that each of these fields survives write then read, both for null and for non-null values including negative and sub-millisecond doubles, and that Equals holds on the result.